The Nox export channel panel does not fit the rest of the editor. Its designer half still declares the old `Syvoto.RentaLio.AdgangsEditor` namespace, and it builds its child controls from `Syvoto.RentaLio...` types. The surrounding project uses `Syvoto.UniLock.AdgangsEditor` throughout, including the shared data-exchange controls this panel hosts. The panel's designer half should declare the same UniLock namespace as its code-behind and refer to its child controls by their UniLock names. The project should then build, and the panel should open and run as before, with no change in behaviour.

`SPExportChannelNox` is a partial WinForms user control split across a designer file and a code-behind file. Right now the designer half sits in `Syvoto.RentaLio.AdgangsEditor.SetupPanels.DataExchange.Export.ChannelPanels`. Its `InitializeComponent` creates six child panels by fully qualified `Syvoto.RentaLio...` names: `SPExchangeFilePathSelector`, `SPExportOfDataMasterData`, `SPExportInvertKeyCode`, `SPNoxUserProfiles`, `SPNoxOperatorProfiles` and `SPSynchronize`. The field declarations at the bottom of the file use the same names. The code-behind is moving into `Syvoto.UniLock.AdgangsEditor...ChannelPanels`, and its constructor is switching from `RentaLioObjectType` to `UniLockObjectType`. It already imports `Syvoto.UniLock.AdgangsEditor.SetupPanels.DataExchange.Common.Controls` and `...Export.Controls`, so those child controls probably already live under UniLock names.

The problem is mechanical but it blocks the build. Both halves of a partial class must share a namespace, or the compiler sees two unrelated classes. If the namespaces differ, the designer half's fields would not belong to the class the code-behind wires up. Likewise, any `Syvoto.RentaLio...` type name that no longer resolves is a hard compile error. The designer half has to follow the code-behind exactly: the same namespace, and every child-control reference pointing at the UniLock location.

I will keep the child-control references fully qualified instead of shortening them with a using directive or an alias. The Visual Studio designer writes fully qualified type names into this file and regenerates it whenever the form is touched. Hand-written usings or short names would be overwritten on the next save and make the file look different from what the tooling produces. A namespace alias mapping RentaLio to UniLock would also be a way out, but it would keep the old name alive for no reason. It also would not help the partial-class mismatch, since the namespace declaration itself has to change. So I am doing a straight rename of the namespace and the twelve type references, and leaving the layout code, `groupBox1` and `label1` untouched.

One edge case is resources. `InitializeComponent` builds a `ComponentResourceManager` from `typeof(SPExportChannelNox)`, and that looks up an embedded `.resx` by the type's full name. Once the namespace changes, the manifest resource name must match the new full name. That depends on the project's root namespace and on how the `.resx` is embedded, so it needs a look. A mismatch only shows up at runtime, as a missing-manifest-resource exception when the panel is created.

Beyond this pair of files, other places that construct `SPExportChannelNox` or name its namespace need the same update; they probably sit in the export setup panel that picks a channel by driver type. The same RentaLio-to-UniLock sweep is happening in neighbouring files such as `ObjectControlpoints`. There, resource references move to `UnilockResources.Global_UniLockNetTitle` and object types move to `UniLockObjectType`. I should search for any lingering `Syvoto.RentaLio` references that would still break the build.

To verify, the first check is a clean compile of the whole project. After that, opening `SPExportChannelNox` in the designer should show all six child panels without a load error. Creating the Nox export channel at runtime should show the panel with its resources loaded and its child panels filled by `Init` just as before. A small test that instantiates the control and asserts the designer fields are non-null would pin down that both partial halves merged into one class.